The start-up tests fail to cover two behaviours. When login fails with an invalid access token, the popup only shows the raw key "tomaintitle" and not a readable message. Nothing checks that the preloader shows while the game moves from the title screen to the character list. The tests should expect the readable sentence "Disconnected (InvalidAccessToken). Back to the title screen." and should check that the preloader is visible after the title screen is tapped.

Today the fixture builds a test game directory with an Assets folder. It contains a symlink to the real _AssetBundles and a rewritten Settings.txt that points at the test server and patch ports. Nothing in Assets/Resources is available. Probably that is why the message box falls back to the bare "tomaintitle" key: the localized text and the preloader likely live under Resources, and the game cannot load them without it. So I am linking Assets/Resources to the real assets' Resources folder, the same way as _AssetBundles. That keeps the test directory matching real content, which is better than copying files or faking the strings in test code. CreateSymbolicLink does not check that the source Resources folder exists under the assets path, so that is worth confirming.

With resources in place, the invalid-token test should assert the full text "Disconnected (InvalidAccessToken). Back to the title screen." so that a regression to raw keys gets caught. In the normal login flow, I assert MNP.IsPreloaderShown right after clicking TouchTheScreen and before waiting for CharacterListView. That checks the preloader appears during the transition and not only that the next view eventually shows up. One edge case is timing: the assert runs before any extra frames, so the preloader has to come up synchronously on the click. If it only appears a frame later, the check needs another look.